The data access helpers only run SQL whose values are already written into the statement text. Every caller that puts user input into a query has to clean it first, and that cleaning changes the text: a quote turns into ’, and double quotes and backslashes are dropped. We need a way to run a query returning a DataTable, and a non-query in a transaction, with the values sent separately as named @ parameters. The existing error reporting, logging and connection handling should stay the same. Existing callers must keep working unchanged.

Today RunSqlQuerywithDataTable opens the connection, fills a DataTable from a text command and logs the statement through SqlGenericFunctions_thread_safe.LogSqlToConsole. RunNonQueryTransaction runs a statement inside a transaction that it commits, or rolls back on error. Both take only a SQL string and a connection, so any value has to be formatted into the string. Callers rely on Common_thread_safe.StringCleaner for that, and it rewrites the user's text. What is missing is a way to hand the driver the values as MySqlParameter objects.

I plan to add overloads under the same names that take a trailing params MySqlParameter[] and add them to the command with Parameters.AddRange. This keeps call sites familiar, and a caller only appends parameters to a call it already makes. The other option, a wholly new helper class, would copy the error handling again. Each overload mirrors its sibling. On a MySqlException it sets DatabaseErrorCode, DatabaseErrorNumber, DatabaseErrorMessage, DatabaseStackTrace and DatabaseSource, then throws a plain Exception with the message and inner exception, and it closes the connection in finally. The transaction version rolls back before it rethrows. CommandTimeout uses sCommandTimeout in both. The logged text is the SQL with its @names, not the values.

Overload resolution needs a check. A call with no parameters should still bind to the existing method, because C# prefers the normal form over the expanded params form. That probably holds only if the existing signature is exactly (string, MySqlConnection), and I still need to confirm it. A MySqlParameter can belong to only one command's collection, so callers must not reuse one instance across calls. Passing null as the array would fail inside AddRange. Exceptions other than MySqlException pass through untouched; the query version still closes the connection, but the transaction version leaves it open when the exception comes before its try, as from AddRange.

Callers that build SQL from user input can move over in later work. Tests should check these points: a value with a quote or backslash goes into a row and comes back exactly as given; a parameterised SELECT returns only the matching rows; a failing statement sets DatabaseErrorNumber and leaves no change, because the rollback ran; and the connection is closed afterwards in every case.